When the bet slider switches to its stretched 20-position mode, the bet chosen at each position drifts from where it should be. The per-step amount is truncated, and that error grows with each position. With very large stakes the step can also overflow. Each slider position should map proportionally across the whole min-to-max range and then snap down to a legal bet, so the values players see stay evenly spread.

When `_hasLesserIncrements` is set, the setup code stores a per-position step in `_newIncrementValue` as `(int)((_maxBetValue - _minBetValue) / MAX_INCREMENTS)`. `getActualBetValue` then multiplies that step by `sliderValue`. This causes two problems. First, the integer division drops the remainder once, and the multiplication scales that loss by the position number, so later positions fall further short. Only the max-value override the old comment mentions covers the top end. Second, casting the long per-position step to int can overflow for large stakes. I want to compute the raw value per position as `_minBetValue + sliderValue * (_maxBetValue - _minBetValue) / MAX_INCREMENTS`. Multiplying before dividing keeps the error below one unit at every position, and doing it in long arithmetic avoids the cast. That makes the cached field pointless, and it is fragile state that only the stretched branch sets, so I will remove it.

I should confirm that `sliderValue` is an integer type so the expression stays in long. A test should use a range not divisible by 20 and a range larger than int. It should check that position 0 gives the minimum, that middle positions snap down to the grid (for example 235 becomes 200 with an increment of 50), and that position 20 reaches the maximum.